The snapshots query for an administration template has a request type and a validator but no handler, so sending it through the mediator fails. Admins need to list a template's snapshots, optionally filtered by title and sorted as requested, to choose a version to view.

The query and its validator exist, and the validator caps SearchString at 50 characters, but nothing answers the request. The other template features (paged templates, get by id, snapshot by id, make snapshot, create or edit) are getting handlers against IMatchreportingContext in the same style, so this one should follow suit rather than going through a repository. I filter TemplateSnapshots by TemplateId. When SearchString is present, I lowercase it and match it against the lowercased title, so a null or empty search returns everything. I project to SnapshotResponseItem carrying TemplateId, Version and Title.

For ordering, I sort by Version first and then apply OrderByDynamic with request.OrderBy. I still need to check that OrderByDynamic accepts a null or empty OrderBy without breaking the default version order. A missing template simply gives an empty list, not a NotFoundException. That differs from the by-id handlers, but it suits a list. Tests should check filtering by template, the case-insensitive title search, and ascending version order when OrderBy is empty.